The PrinterSetting page's code-behind is written like generated output: global::-qualified names, tab indentation and braces on the same line. It should read like the rest of the hand-maintained code, with using directives and standard C# layout. Behavior must stay exactly the same.

Right now PrinterSetting is a partial class deriving from PageBase<PrinterSettingViewModel>. It carries the XamlCompilation attribute with the Compile option. Its constructor hides the navigation bar through NavigationPage.SetHasNavigationBar(this, false) and then calls InitializeComponent. Every type except PageBase is fully qualified, the attribute through global::, and the layout is tabs with K&R braces. That makes the file noisy and unlike normal code.

I will add using directives for IxdaVik.lanbeZa.Printer.ViewModels, Xamarin.Forms and Xamarin.Forms.Xaml, shorten the names, and switch to four-space indentation with Allman braces. The comment about hiding the bar before the XAML loads stays, and so does the call order. PageBase is already in scope because it lives in the same namespace, though I should check that. The Xamarin.Forms using could clash on a short name with the XAML-generated partial, but I expect it won't. A build plus opening the page, checking that there is no nav bar and that Cancel and Save work, is enough to confirm nothing changed.